In the Product.Forms form, two event handlers still have default designer names. They are label1_ParentChanged, wired to lblEnterKt, and textBox47_TextChanged, wired to txtUserField56. Those names no longer match their controls and mislead anyone reading the code. The handlers should be named after the controls they serve, and behaviour must not change.

The designer code attaches lblEnterKt.ParentChanged to label1_ParentChanged and txtUserField56.TextChanged to textBox47_TextChanged. Both names probably date from before the controls were renamed, and the designer never updates handler names on its own. In the code-behind both methods are empty. Renaming them carries no behavioural risk, but it has to happen in two places at once: the method declarations in the code-behind and the delegate wiring in InitializeComponent. If only one side changes, the build breaks.

I could delete the empty handlers and their subscriptions instead. I'm keeping them, only renamed, so this stays a pure naming cleanup and any hook someone expects is left in place. Before renaming, I still need to search the project for other references to the old names, such as other subscriptions or calls, so none are left dangling. No real test applies. A successful build, plus the form opening with the label and the text field working as before, is enough.